The trigger and level-completion scripts are hard to read. Almost every collider tag or name check and every UI toggle is wrapped in nested casts, such as casting a collider twice to Component before reading its tag, casting each GUI field to Behaviour before setting enabled, and casting the yielded WaitForSeconds to object. This makes the box-sorting counters and the pause, mission and congratulations logic hard to follow and easy to break when edited. I want these scripts written in plain, direct Unity style, with gameplay behaviour exactly as it is today: same counters, same dialogs shown and hidden, same time-scale changes.

Right now the sorting trigger does its work through heavy casting. OnTriggerEnter compares the entering collider's tag ("MaviKutu", "YesilKutu", "KirmiziKutu", "Varil") against this.Tip. On a match it bumps the matching Seviye1 counter and plays the audio. Once all four counters reach 3, it saves AnaMenu.Skor under "ExcavatorSimulatorScore", waits two seconds, shows Tebrikler and TebriklerOK, disables Anahtar and Kamera, and sets Time.timeScale to 0. OnTriggerExit undoes the counts. The button handler flips the pause, mission and game-over UI. Every tag read goes through ((Component)((Component)Nesne).collider). Every enabled assignment goes through a Behaviour cast. The yield casts to object.

None of these casts changes what runs. Collider is already a Component, so Nesne.collider.tag reaches the same property. An IEnumerator yields object, so returning the WaitForSeconds directly is the same implicit conversion. For the enabled toggles, I still need to check the declared types of Tebrikler, TebriklerOK, Anahtar, Kamera, GorevBn, PauseRes, PauseEx, PauseCn, MissionDlg and MissionStart. Each has to derive from Behaviour, and none may declare its own member named enabled that would win over Behaviour.enabled once the cast is gone. If one did, removing the cast would quietly change which property is set. That is the one place this cleanup could alter behaviour. The noise is simply a readability cost: the logic is buried and later edits get error-prone.

I am choosing to strip the casts in place rather than restructure the logic. I could fold the four tag checks into a table or a switch on Tip, or turn OnTriggerExit's negated early return into the same positive form the other checks use. Either would mix a behaviour-sensitive rewrite into a purely cosmetic pass. The inverted condition in OnTriggerExit, which returns unless the tag is "Varil" and Tip is "Varil", stays logically identical. Only the casts inside it go. The string comparisons, counter arithmetic and timeScale values stay as they are.

The same pattern runs through the level scripts, so I will clean them in the same pass to keep the style consistent. Seviye2 through Seviye5 have the Behaviour casts around their congratulations dialogs, and Seviye2, Seviye4 and Seviye5 also have them around their game-over dialogs and the object cast on their yields. Seviye4 also double-casts the collider before reading its name against "Kaya", and passes a cast gameObject to Destroy; this.gameObject is already a UnityEngine.Object. Seviye3, Seviye4 and Seviye5 pick a sound index with Mathf.Round((float)UnityEngine.Random.Range(0, 7)). Dropping the float cast relies on the int-to-float implicit conversion into Mathf.Round. I should confirm that the float overload is the one that gets picked. The integer Range still excludes 7, so the index stays 0 to 6 and the existing comments remain accurate.

There are edge cases to keep in mind. If Nesne.collider were ever null, the old and new code would fail the same way, so nothing new is introduced there. The coroutine's two-second wait still runs before timeScale goes to 0. Seviye5 still plays KepceSesi before its wait. Seviye4 still destroys its trigger object after the three-second wait when Tamperimdeki hits 3.

For verification, the first gate is that everything compiles without warnings about ambiguous members. After that, a play-mode test should pin down the following. Dropping a matching box into a bin raises the right Seviye1 counter, and pulling it out lowers it. Mismatched Tip and tag pairs change nothing. Reaching 3 in every counter saves the score, shows the congratulations UI after the delay and sets timeScale to 0. The PauseContinue and MissionStart buttons restore timeScale to 1 and flip exactly the same components as before. A check that the random sound index always falls between 0 and 6 would cover the level scripts.